The game code is full of misspelled identifiers, and this makes it harder to read, search and maintain. Examples are `_rflcted_hited`, `celll`, `PlayPinpongsHit`, `setBallRefectedAction`, `PlayFiewwork`, `_parmas`, `_cells_strtegy`, `_greate_text` and `HightestAvailableLevel`. Every new call site tends to copy the typo, and grepping for the natural spelling finds nothing. I want these names spelled correctly across the codebase, including public methods on the sound player and on the reflected cell. Game behaviour must stay exactly the same: the same sounds at the same volumes, and the same hit tracking. This is a pure readability cleanup.

In RegularCellsStrategy, a few names are misspelled. The dictionary of reflected cells hit this turn is `_rflcted_hited`: the hit handler sets an entry to true, and the reset method clears it along with `_pp_hited` and `_laser_hited`. The row-clearing loop uses a local called `celll` to visit numbered cells. The ping-pong branch calls `GameEffects.Instance.PlayPinpongsHit()` the first time a ball turns ping-pong. `Init` for `MBReflected` wires its callback through `setBallRefectedAction`. None of these is a bug. They are just hard to read and hard to search for.

The private field and the local are file-scoped, so I can rename them freely. I'm spelling out `_reflected_hited` in full rather than fixing only the vowels. I keep the existing `_hited` suffix so it matches `_pp_hited` and `_laser_hited`. The two method names are public and belong to other classes, so they have to be renamed where they are declared. `PlayPinpongsHit` becomes `PlayPingpongHit` in GameEffects, and its body still plays the pingpong clip at 0.3 volume. `setBallRefectedAction` becomes `setBallReflectedAction` in MBReflected, and it still just stores the action. I'll take the same pass through the neighbouring classes. GameEffects gets `_params`, and its `Init` argument becomes `init_params`, since `params` is a C# keyword. It also gets `PlayFirework`, and MagicTimeRenderer's call to it has to follow. The fields in GameBoardMB and MagicTimeRenderer get fixed, and so does `HighestAvailableLevel` on UserData, which the test base uses. Some names stay as they are for now: type names like `BallsManger`, `MBTragetSurface`, `NumberdCellVisitor`, `WallsStrtegy` and `ICellInitStartegy`, and enum members like `BalssItemType.REGUALR`. Renaming a type can ripple into scene or prefab references that I'd want to check separately.

The main risk is a missed call site, which the compiler will catch for C# references. I still need to check whether anything binds these names by string or serialization. UserData's level field is the likely candidate, since it could be persisted under its member name. No behaviour should change. The existing tests that start at a given progress level should still pass. A build with no remaining references to the old names is not enough on its own to confirm the rename.